The permission menu list puts two entries under the wrong module. "Impressoras" sits under Cadastros, though it opens the configuration screen and is not a register. "Unidades" sits under Fiscal, though it is a plain register of units. The main window's menu wiring is being reorganised so that Unidades belongs with Cadastros and Impressoras with Outros. The permission catalogue has to match that. Otherwise users get permissions for menu entries that no longer exist and cannot be granted access to the entries that do.

The method builds a dictionary from enumModulo to menu names and flattens it into PermissaoMenu objects, one per module and name pair. That list is the catalogue of grantable permissions. The main view looks up handlers by the same (module, name) tuple, so the two must agree exactly. Right now Cadastros lists "Impressoras" and Fiscal lists "Unidades". The view is moving "Impressoras" to Outros and "Unidades" to Cadastros. Unless the names here move as well, the catalogue points at the old pairs and never offers the new ones.

I keep the fix inside this dictionary. "Unidades" takes the slot where "Impressoras" was in the Cadastros array, before "Credenciadoras". "Unidades" comes out of the Fiscal array. "Impressoras" goes into Outros after "Balanças", which keeps the device-related items together. I am only moving entries between modules; the set of names stays otherwise the same. The array order probably decides menu or permission display order, so I place the entries with that in mind. Another approach would be to derive this list from the view's handler dictionary. That would couple the functions layer to the view, so I leave the two as parallel tables.

Users who already hold the old pairs, Cadastros/Impressoras and Fiscal/Unidades, will have stale PermissoesMenu rows. Whatever syncs stored permissions against this list still needs a look, to confirm the old rows are dropped and the new ones are created or granted to master. A test should assert that the generated list contains (Cadastros, "Unidades") and (Outros, "Impressoras"), and contains neither (Fiscal, "Unidades") nor (Cadastros, "Impressoras"). Ideally it also checks that every pair here has a handler in the view.